The generated NSX Policy API classes have constructors that call the client's static `Configuration.MergeConfigurations` and `Configuration.DefaultExceptionFactory`. Inside these classes, `Configuration` is also the name of an instance property, so those calls do not bind reliably to the client `Configuration` type. They either fail to compile or are at risk of doing so. Every constructor should keep its current behaviour: merge the supplied settings over `GlobalConfiguration.Instance` and fall back to the default exception factory. The binding must work regardless of the property, and it has to hold across all the API classes that share this pattern.

Each constructor in this class, and in the sibling API classes, has the same shape. It merges its settings over `GlobalConfiguration.Instance`, stores the result in the `Configuration` property, and builds an `ApiClient` from the merged `BasePath` where the constructor creates one. It then sets `ExceptionFactory`. Two constructors always install the default factory. The accessor constructor prefers `accessor.ExceptionFactory`, and the injected-clients constructor prefers its `exceptionFactory` argument. In both cases, null falls back to the default. Every one of these reaches the static members through the bare identifier `Configuration`.

That bare name is the problem. In a class that declares a member called `Configuration`, simple-name lookup finds the member first. C# only lets such a name also mean the type when the member's type is itself named `Configuration`. The property here is probably typed as an interface over the configuration rather than the concrete class. If so, `Configuration.MergeConfigurations(...)` becomes an attempt to call a static method through an instance expression, which the compiler rejects. Even where it does happen to resolve, the meaning depends on the property's declared type and not on what the line says.

I plan to spell out the client type in full, as `EvteTo.Binding.OpenApi.Client.Configuration`, at each static call site. I considered two alternatives. Renaming the property would break every caller that reads `Configuration` on an API instance. A using alias at the top of each file would touch the import block of many files and introduce a name readers must look up. Qualifying in place keeps the change mechanical and local, and it leaves public members alone. The `new Configuration { BasePath = basePath }` expressions can stay as they are, because a name after `new` is looked up as a type. The later reads of `Configuration.BasePath` are meant to go through the property, so they also stay. The qualified name starts at `EvteTo`, which is resolved from inside `EvteTo.Bindings.Nsx.Policy.Api`. That works as long as nothing nested in that namespace is itself called `EvteTo`. I will check this, and would reach for `global::` only if it turns out to matter.

Behaviour has to stay exactly the same. The merge arguments and their order are unchanged, and so are the `??` fallbacks. The `this.` prefixes stay too, since they only affect the assignment target. A null `basePath` still goes into the merge as is, and a null factory argument still falls back to the default instead of disabling error translation.

The pattern is repeated across many generated API classes with slightly different formatting. Some use multi-line merge calls, some use `this.`, and some are tab-indented. All of them need the same treatment, or the build stays broken in whichever file is missed. If these classes come from a generator template, the template probably needs the same fix so the problem does not return on regeneration. That still needs a look.

For tests, the main check is that the project builds. Beyond that, a test per constructor should pin down four things. A `basePath`-only construction yields a `Configuration` whose `BasePath` matches and whose unspecified values come from the global instance. `ExceptionFactory` equals the default for the constructors without a factory. An accessor or argument factory wins when non-null. Null falls back to the default.